Date values written as yyyy-MM-dd are parsed and formatted with the current culture's calendar. On machines using a non-Gregorian default calendar, for example Thai Buddhist, stored dates are misread or written back with the wrong year. The round trip should behave the same under every culture.

Right now the method takes the first 10 characters of sValue and passes them to DateTime.TryParseExact with the pattern "yyyy-MM-dd", a null provider and AssumeLocal. Because the provider is null, the current culture's calendar decides what "yyyy" means. The method then returns tDate.ToString("yyyy-MM-dd"), which also uses the current culture. The existing comment even says the current calendar applies. The pattern fixes where the digits go, but not which calendar counts the years. Under a Buddhist or Hijri calendar the year comes out shifted, and a round trip can silently change the date.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, so both always use the Gregorian calendar. I am not swapping the thread culture around the call, because that is more intrusive and not thread-friendly. I keep AssumeLocal and leave the empty-value branch alone, and I update the comment to match. A test should set CurrentCulture to th-TH, run a known date such as 2024-03-15 through the method, and check that the same string comes back. It should also check that an input shorter than 10 characters still takes the fallback path.